The migration startup service no longer lines up with the reworked source-database reader. The reader now exposes its lookups for group lists, groups and folders under different names. The source records no longer carry a generic `Id`; each has its own explicitly named identifier. As a result, this part of the migrator does not build. I want it to read group lists, groups, folders and activities through the current reader and source model, with migration behaviour unchanged. Each source entity should still be migrated once and mapped to its new change id, and missing ids should still be detected.

Right now this part of `MigrationStartupService` loads group lists, groups and folders through `SourceReader.ReadGroupLists`, `ReadGroups` and `ReadFolders`. It puts each record into a dictionary keyed by its `Id`. It then works out which requested ids are missing by checking `ContainsKey`. Later it uses that same `Id` in several places: to remove the entry once it is migrated, to register it in `groupListIdMap` or `folderIdMap`, and to key `activityIdMap` by `activity.Id` for the Application schema. The source model these calls depend on has been reshaped. Other code in this class already uses `group.GroupId`, `group.FolderId` and `t.Item1.TimelineId`, and it counts activities through `SourceReader.CountActivities`. So the old method names and the generic `Id` property have gone, and this file is what still points at them.

The fix is to switch to the reader's `Get*` methods and to the specific identifiers: `GroupListId`, `GroupId`, `FolderId` and `ActivityId`. I could add back compatibility properties or wrapper methods on the source types. That would leave two names for the same thing across the migrator, though, and the rest of the partial class has already moved to the explicit names. Renaming here keeps every file consistent.

The part that matters most is consistency inside each flow. The key used to fill `groupLists`, `groups` and `folders` has to be the same key later passed to `Remove` and to the id maps. If those drift apart, the removal does nothing. Then the comment's promise fails: later activities would not take the map-lookup path, and a group list or folder could produce a second change. The check for missing ids also depends on the dictionary being keyed by the same identifier the caller asked for. For activities, `activityIdMap.Add` still throws when the same activity id shows up twice, which is intended. Keying it by `ActivityId` keeps the map in the id space that later lookups probably use. I should confirm those lookups use the same property.

Two usings, `Shared.Storage.Client.Timelines.Migrations` and `Shared.Storage.Client.Timelines.Workers`, appear to be unused by what is left in this file, so I'll drop them. I still need to check the other partial files of `MigrationStartupService` and the `EntityValues` helpers for leftover references to the old names.

A test should run a source database in which several activities share a group list, a group and a folder. It should pin down that each produces exactly one change and that every activity resolves to the same new id. It should also check three more cases: that requested ids missing from the source are reported as missing, that a duplicate Application activity id still throws, and that entries mapped by an earlier timeline are reused by later ones.